The cluster service gives no way to see the other members as the cache layer needs them. Each peer's identity comes in when it joins and goes to the participant, but the service does not keep it. Topology code cannot ask where a member's clients connect. It also cannot ask which members hold their subgroup's data and which ones only hold a replica of it. Both views are needed to route clients and to work out the distribution. They must include the local node, and a member must drop out of them as soon as it leaves.

Right now ClusterService builds the TcpChannel with the local NodeIdentity. It hooks MemberJoined and MemberLeft to bump _lastViewId and forward each event, with the peer's identity, to the IClusterParticipant. After that the identity is gone. The only membership facts the service exposes are Coordinator and IsCoordinator. The partitioned-replica code is growing things like bucket ownership checks and node authentication, and it needs each member's renderer endpoint. It also needs to know which members are started as mirrors and which are not. Asking every participant to keep its own copy would repeat state the service already sees on every event.

So I'll keep a synchronized Hashtable from Address to identity. I seed it with the local address in the constructor, because MemberJoined is probably never raised for ourselves. I set an entry on join and remove it on leave. On top of it I add two read-only properties. Renderers maps each member to a new Address built from RendererAddress and RendererPort, and skips identities with no renderer address. SubCoordinators lists members whose NodeIdentity has IsStartedAsMirror false. Both build fresh collections while holding the table's SyncRoot. A synchronized Hashtable does not make enumeration safe against a join or leave on the channel's thread, and the copies let callers iterate without holding a lock. The join handler passes the identity as an object, so I use as or is casts and skip anything that is not a NodeIdentity.

The cluster test should check that each side's Renderers entry for the peer equals a loopback Address on that peer's renderer port. It should check that SubCoordinators on the mirror node contains only the non-mirror member. After the peer leaves, its key should be gone from Renderers. ArrayList equality in the test depends on order, which only holds there because a single member qualifies.